The background sync sender still depends on the old Xamarin.Forms setup. It resolves services through the Xamarin App container and DependencyService. It imports namespaces from the old project layout. It hashes the archive password with a helper that lives in the old Proxy namespace. The app is moving to .NET MAUI under the lorlaria.Android namespaces, so this file has to compile and run there. Background sending must keep working the same way: the same hashing of the session id for the archive password, and failures still logged and swallowed.

Right now the background sender gets IDataService from App.GetInstance and ILorlariaProxy from DependencyService.Get. The Xamarin.Forms using also brings in a dependency. It derives the zip password with Proxy.Utils.CalculateMD5Hash(auth.SessionId) and logs failures through Logger.SendLog, passing sendAppCenter as a named argument. None of that fits the MAUI project, where the namespaces become lorlaria.Android.* (Business, Interfaces, Models, Server.Models, Service, Utils) and services come from ServiceHelper.GetService. The sibling sync view model and the unregistered view model are moving to ServiceHelper too, so I keep this file the same for consistency.

I switch both lookups to ServiceHelper.GetService, drop the Xamarin.Forms using, and move the namespace to lorlaria.Android.Pages.Sync. The password becomes HashUtils.Md5Hash(auth.SessionId). I need to check that it gives exactly the same digest formatting, hex case included, as CalculateMD5Hash did. The server derives the password from the same session, so any difference breaks unpacking without any visible error. In the logger call, the new signature apparently no longer has a parameter named sendAppCenter. I pass true positionally, but I still need to confirm that the third parameter keeps the "also report remotely" meaning.

The rest of the flow stays as it is: the early returns, the timestamp taken before data collection, SendDataAsync with the same arguments, and the catch that swallows everything. The manual exchange now builds a PDA from the device identifier when none exists. This path doesn't, so a null PDA here probably still ends up in the catch. A test should check that the Md5Hash output for a known session id matches the old helper's output. It should also check that a thrown exception reaches Logger.SendLog and is not rethrown.